Every call to the cache's GetOrAdd overloads resolves the backing service from the scope, even when the cached entry is present and still fresh and no value has to be produced. On hot paths this wastes work and can trigger needless construction of costly services. Resolution should happen only when an initial value or a background refresh is actually needed.

Both GetOrAdd overloads, the synchronous one taking Func<TService, T> and the async one taking Func<TService, Task<T>>, currently call _scope.Resolve<TService>() first thing. The service is only used in two places. One is createInitialValue when _cache[key] is not an Entry. The other is the create closure passed to RefreshInBackground when IsDecayed returns true. In the common case the entry exists and hasn't decayed, so the resolve is pure overhead. It may also construct a scoped or transient service for nothing, depending on how the container registers it, which still needs a look.

The fix is to resolve lazily in each branch. I inline the resolve into the createInitialValue call, and inside the IsDecayed block I resolve into a local before building the closure. I considered a Lazy<TService> or a local function, but that adds allocation and indirection for a tiny method. Inlining keeps it plain.

There is one edge case. A brand-new entry is stored with Instant.MinValue, so it is likely decayed immediately, and the service then resolves twice on that path. For scoped or singleton services that should be harmless. Capturing the service in a local before the closure keeps the background refresh using a service resolved on the calling thread, as it does today.

A test should pin down that a fresh cached entry causes zero resolutions, and that missing or decayed entries still resolve and call the factories.